This view model opens the new list-to-list column mapping and relies on the shared message types and the Services extension helpers. Those namespaces are not imported here, so the file does not build. It needs to compile again and use the same message types as the other dialogs, so their messages reach the right handlers.

The file's imports cover Caliburn.Micro, GongSolutions drag-drop, the Helper and ConfigPackage helpers, the SKModels Common, Mapping and SharePoint models, and the App's Dialogs namespace. Neither Cyrenex.SPMigrator.WPF.App.Messages nor Cyrenex.SPMigrator.Services.Extensions is imported. The sibling dialogs already import both. The new ColumnMappingDialogViewModel answers with a ColumnMappingMessage from the Messages namespace. Another dialog drops Services.WorkItem in favour of Messages, so the message types this file uses probably resolve from Messages now. The extension methods it calls probably come from Services.Extensions.

I add the two using directives rather than fully qualifying each reference. That matches the neighbouring dialogs and keeps call sites short, and extension methods only work with their namespace imported. I still need to check that no type name now resolves in two imported namespaces, since that would make references ambiguous. The check is that the project builds. A test should also confirm that a message published here, tagged with the ViewModelId of the screen that owns it, reaches the subscriber expecting that message type.